The work table transfer object's using block still pulls in namespaces it no longer needs, and it treats ErrorMessages as a namespace even though the file wants its members directly. Transfer objects are being reorganised, so this file should build against the new layout without leftover references.

The header of WorkTableTO imports DraviTec.CoreApp.Controls.Commands, DraviTec.CoreApp.ObjectModel.Model and DraviTec.CoreApp.Controls.TransferObject.BioAssay. As far as I can tell, this class uses nothing from them. Around it, plate-control transfer objects such as WellControlTO, WellTargetTO, WellMixPlateTO and PipettingPatternTO are being added under TransferObject.PlateControl. A stale import of a neighbouring transfer-object namespace will likely turn into a build error or an ambiguity once that area moves, so I want it gone now. ErrorMessages is imported as if it were a namespace. Switching to using static fits better if it is a resources class whose message properties the file reads unqualified. I still need to confirm it is a class.

I prefer trimming the imports over fully qualifying names, because the class body should stay untouched. System, Configuration, CodeAnalysis, Linq, Resources, the Ralsatra and Validation imports, and the WasteBottleStatus alias all stay as they are. The check is simple: the project compiles, and every error-message reference still resolves to the same resource text.